The code that fetches a video URL and opens the video scene converts the JSON response to a string with explicit casts. Other JSON-handling code is being brought into line, so this spot should read the same way without changing behavior: missing video shows a notice, valid URL plays.

Right now the callback passed to `lormelinApi.GetData` for "mediaUrl/video/" + file casts the `SimpleJSON.JSONNode` to string twice. The first cast feeds `string.IsNullOrEmpty`, which shows the "La video demandé n'existe pas" info notification and returns. The second feeds `PlayerPrefs.SetString` for the videoURL key. After that the code sets loadQuiz to 0 and loads "VideoScene". `JSONNode` probably defines an implicit conversion to string, so both casts are redundant. Dropping them lets the compiler apply that same conversion, and it matches how the other JSON call sites are being tidied.

The edge case I care about is an empty or missing node. Whether the node is converted explicitly or implicitly, the same user-defined operator runs, so an absent value should still reach `IsNullOrEmpty` as null or empty. I should confirm that the conversion is declared implicit in the bundled SimpleJSON and that no other overload makes the call ambiguous. A test should pin down two things. An empty response shows the notification and does not change scenes. A non-empty URL is stored in PlayerPrefs before "VideoScene" loads.